In the registration payment test, the zero-amount credit check builds its form by hand instead of submitting the payment page's actual form the way the other credit attempts do. It should go through the real page so it exercises what a student can actually submit.

Right now the test posts straight to /Student/Payment/Credit and writes out every field itself: ID, typ, Amount, UserAmount and returnUrl. The pay helper right beside it does it differently. It uses user.Send(back, "/Student/Payment/Credit", ...), which probably loads the page at back and submits its form with only the named fields overridden. So the zero-amount case can pass even when the rendered form has drifted, for example a renamed hidden field or a different returnUrl. That makes it a weaker check than its neighbours.

I'll switch it to user.Send from back and override only Amount as "0" and UserAmount as "100000". That keeps the expected "مبلغ 0 می باشد" message and leaves the other fields to the page. I can't reuse pay, because it only sets UserAmount. I still need to check that Send really takes hidden fields like ID and typ from the form. The assertion itself stays as it is.